Several UI tests fake key input by hand. After their key helper has run, each test looks up Control's non-public WndProc by reflection and builds its own key-up or character messages. This boilerplate is repeated across test files. The tests should express "press and release a key" or "type a character" through the shared key helper, so the message plumbing lives in one place.

In the grid code-button test, I call TreeDetailsGridTests.Key with Keys.B. The helper's comment says this offers the key as a command key first, else sends it to the control itself. Then, by hand, the test reflects WndProc and sends a 0x101 key-up for B to the grid, because the cell only commits on release. CalibrationCallSummaryTests does the same after ProgramServices.Press, and BoundTextBoxTests sends bare 0x102 characters. I'll give Press an optional release flag that sends the key-up after the down and char. It should skip the key-up if the target got disposed meanwhile, as the summary test already guarded. Keys.None will mean "character only": skip preprocessing and the key-down.

Key then forwards release, and this test becomes a single call with release: true. The release also gains Key's five DoEvents passes in place of the single pump. The assertion stays the same: pieces[0].Shape is "B".